The product-editing page's save callbacks no longer fit the client framework's page-action API. They call a bare Close(), write the result flag into Args, and set Form.DialogResult directly. Saving and closing should go back through the current form and page-parameter surface, so new products still report "NEW" and close correctly.

Right now, when the update succeeds, the callback calls an unqualified Close(). The two create paths write Args["category"] = "NEW", set Form.DialogResult = true, and then call Close() whether or not the save worked. This looks like part of a wider cleanup. Other page actions are being moved onto the same surface: PageParams as the parameter bag, the ParentAction property, and qualified Limit references. This page probably still targets members that the action base no longer offers, or no longer offers in that form. I'll route closing through Form.Close() and the result flag through PageParams.

For signalling success I'll use Form.DoOk() rather than setting DialogResult, on the assumption that DoOk raises the Ok event that callers subscribe to. Whether it also closes the form still needs a look, because Form.Close() follows it. Failure behaviour stays as it is: a failed create shows the message box and still closes the form, while a failed update keeps the form open. A test should confirm that a successful create leaves PageParams["category"] set to "NEW", that the caller's Ok handler runs, and that a failed create closes without calling Ok.